The purchase order report code is cluttered with casts that do nothing. `cValue` from a recordset field is wrapped in `(decimal)` before it is passed to `Currencies.gcCurrConvert` or added to a running total. The same pattern of redundant `(decimal)`, `(int)`, `(string)`, `(DateTime)` and `(Int16)` casts runs through the other reporting modules. These casts add noise and trigger "unnecessary cast" analyzer hints. They also make a reader wonder whether a real conversion is happening. I want them removed across the reporting code. Report totals and converted amounts must stay exactly the same.

In the purchase order report, the code walks `oRetRS`. For any row whose `hiddenCurrUnit` differs from `sCurrencyUnit`, it rewrites `OrderSum` and `OrderSumGross` with the result of `Currencies.gcCurrConvert`. A second loop over `oRS` builds up `dOrderSum` and `dOrderSumGross`. It adds the raw field values when `CurrUnit` matches the target currency and converted values otherwise. Every time `cValue` is read in these loops it is wrapped in `(decimal)`, whether it is passed into the converter or added to a running total.

These casts have no effect. `cValue` is probably already typed as decimal, which is what its name suggests. At the very least it must convert implicitly to whatever `gcCurrConvert` and the accumulators expect. So the cast asks the compiler for a conversion to the type the value already has. The trouble is readability and analyzer noise. A reader sees an explicit cast and has to stop and ask whether a narrowing or a boxing unwrap happens there. The answer is no, so the cast is misleading.

The simplest fix is to drop the cast and leave everything else alone. I considered adding a helper or changing what the field accessor returns, but that would be a far larger change than the problem warrants. The accessor is already typed; the call sites just don't trust it. I will also leave `dExchangeRate` as it is. It still comes from `dValue`, with a DBNull check falling back to 0, and that logic is real behaviour, not clutter. The `IsDBNull` guard stays exactly as it is.

The main edge case is that removing a cast must never change which overload is picked or how arithmetic is typed. If `cValue` were a double, say, the cast would be doing real work and removing it would either fail to compile or silently change precision. So I need to check the declared type of `cValue` and the parameter type of `gcCurrConvert` before committing. The same check applies to the accumulators: `dOrderSum + ...cValue` must still be decimal addition. If the compiler accepts the code without the cast, and the types are what I expect, the values produced are identical. Nulls are unaffected, because the cast never handled them in the first place.

This is not limited to one file. The same cleanup belongs in the other reporting modules. In the stock inventory report, `BalanceSystem` and `Unit` are cast before being handed to `ProductUnit.gbConvertToTargetUnit`. The sales contract report casts the field values in its yearly sum and revenue calculation, and wraps `DataTypeFunctions.gdtCDate` results in `(DateTime)`. The sales statistics reports cast `lPageSize` to `int` in paging calls and divisions, and wrap `Convert.ToInt16` in `(Int16)`. In each case I will confirm the source type already matches before dropping the cast. The page-count division is the one to watch: it must stay integer division. The remaining files in the reporting area deserve the same scan.

A test should pin down that behaviour is unchanged. For the purchase order report, that means one recordset with rows in the target currency and rows in a foreign currency, with and without a stored `CurrRate`. The test checks that the rewritten `OrderSum`/`OrderSumGross` fields and the final totals come out to the same decimal values as before. For the paging methods, it should cover a record count that is an exact multiple of the page size and one that is not, to confirm the page count is unchanged.